The "Object_Upg" analytics event reports "Item_Upgrades_B4" and "Slot_Upgrades_B4" as if they were counts from before the upgrade, but they actually include the upgrade being logged. Every value is off by one for the upgraded kind, which skews upgrade-progression analysis. The event should send the true counts from before the upgrade.

At this point the method has already recorded the current upgrade in mapInfo. Then it logs "Object_Upg" with UpgradedItemCount and UpgradedSlotCount under keys ending in "_B4". The existing comment says these counts are read after the upgrade was added, so the data is off by one. Only the counter matching the upgraded thing is inflated. An item upgrade bumps the item count and a slot upgrade bumps the slot count, and the other stays correct. So I subtract one only from the matching counter, keyed on analyticName being "Upgrade_Item" or "Upgrade_Slot". I'll rewrite the comment to describe that.

I could move the event before the counters are incremented, or snapshot the counts earlier. But the event also needs the costs and upgradeTo computed above, and reordering the save logic is riskier than a local adjustment. The weak spot is that this relies on analyticName matching those two exact strings. If some other path passes a different name, nothing is subtracted. I should probably check every caller's value. A test should upgrade an item from zero and expect Item_Upgrades_B4 = 0 with the slot count unchanged, then do the same for a slot.